Tab account passwords, and the other bookmakers' passwords, are saved in the app's ordinary settings next to usernames and dates. They should go into the device's keychain or keystore instead. Reading and writing must keep working, and an unset password must still count as missing.

Right now the TabPassword getter reads AppSettings.GetValueOrDefault with an empty-string default, and the setter writes through AppSettings.AddOrUpdateValue and then calls ChangeCanExecute on SyncCommand. I want the password to move to Xamarin.Essentials SecureStorage, which is backed by the platform keychain or keystore. The username stays in AppSettings. SecureStorage has only async methods for getting and setting values, and this is a bindable property. So I block with .Result on GetAsync and .Wait on SetAsync, and I keep the property's shape so the bindings and CanSync stay as they are. GetAsync returns null for a missing key, so I coalesce with string.Empty. That keeps the old rule where an empty value means no credentials.

The same pattern applies to the Betfair, Pinnacle, Sportmarket, Bet365 and Sportsbet view models. Each one needs the Xamarin.Essentials using. The Bet365 comment should say that the password now comes from a different store than the username. Passwords already saved in AppSettings won't be read after the switch, so migrating them still needs a look. A test should check a set-then-get round trip, an empty string for an unset key, and that setting the password re-evaluates SyncCommand.